The GUI scaling setup in the menu's OnGUI-style method builds its translation as a zero vector written out with three explicit float casts. It reads as noise. It should state the zero origin plainly, keep the drawing exactly the same, and be easier to scan and maintain.

The menu scales its IMGUI layout from a 1280x800 design to the real screen. It does this by setting GUI.matrix to a TRS built from a translation, Quaternion.identity, and a scale of (x, y, 1). The translation is currently written as a new Vector3 with three zero components, each cast to float. That value is exactly the origin, so Vector3.zero says the same thing more clearly. It also avoids spelling out the construction.

The behaviour is identical: the translation is still zero and the rotation and scale are unchanged. The Play button example in the comment still holds, and so does the darkpanel gating that follows. I'm leaving the (float)1 in the scale vector alone because that component isn't the subject here. There's nothing new to test beyond confirming that the menus still draw scaled, at the same positions as before. Other casts of this style elsewhere probably deserve the same treatment in their own files.